The mega prefix is declared with the symbol "m", which is the SI symbol for milli. Mega should use "M" so that formatted or parsed unit strings are correct. As things stand, megaunits can be mistaken for milliunits, an error of nine orders of magnitude.

The Mega member of the prefix enum has the name "mega" and the factor 1e6, but its SIUnitsPrefixInfo gives the symbol as lowercase "m". Its neighbours follow SI casing. Giga is "G", Tera is "T" and Peta is "P", while Kilo is "k" and Hecto is "h". So the Mega entry is simply a typo. I fix it in place by setting the symbol to "M". The name, the factor and the enum value 6 all stay as they are, so nothing that depends on the numeric value changes.

If the enum also has a Milli entry using "m", then two prefixes currently share a symbol. Any lookup by symbol is probably ambiguous, or picks whichever entry comes first, so I need to check how symbol lookups are done. After the fix, matching by symbol has to be case-sensitive, or "M" and "m" would still collide. A test should check that Mega's symbol is "M", and that parsing "M" returns Mega while "m" does not.